GIF files are classified as their own kind instead of as images, so anything that groups or handles images by kind probably leaves them out. GIFs should be treated as ordinary images, whatever the letter case of their extension.

Today FileKindByExtension maps ".jpg", ".png", ".webp", ".svg" and similar extensions to FileKind.Image, but it maps ".gif" to FileKind.Gif. The summary on FileKind explains this by saying a GIF animates. Because of that separate kind, any code that checks for FileKind.Image skips GIFs. One option is to keep the Gif kind and have every caller test for both Image and Gif. That spreads the same rule across many call sites, and each one can forget it. I would rather fix the mapping at its source, so ".gif" joins the other image extensions, and drop the animation sentence from the enum's summary.

After that, FileKind.Gif may have no producer left. I still need to search for its remaining uses before deciding whether to keep it. FileContentType is a separate lookup, and I'm not touching it here. The existing test asserts FileKind.Gif for "a/b.GIF" and has to change to expect FileKind.Image. That input keeps covering both the uppercase extension and the directory prefix.